The SetData panel gets a different placement depending on the window: `MiddleLow` here and `Top` elsewhere. It should be placed in the left-side area the same way everywhere. That way every window lays it out the same, and read-only handling treats it the same in each window.

Right now this method builds the "SetData" `DynamicContentItem` with `DynamicContainerPlacement.MiddleLow` and hands it to `mDynamicContainerHelper.DynamicUserControlFactory`. The code only does this when a qualified name is set, we are not in design mode, and the helper exists. The sibling window uses `Top` for the same item. The placement-based read-only switch only acts on the placements it lists, and `MiddleLow` is not among them. So a SetData container built here probably never gets a read-only pass. The placement vocabulary is being unified around a side-left placement across the project, and the read-only switch now matches that placement where it used to match `Top`. So I am changing only the placement argument here and keeping the guard and the surrounding re-call logic as they are.

There is one edge case. The read-only branch for that placement looks up an accordion item by qualified assembly name and throws if none matches. I need to check that any window that routes this container through that switch registers a matching accordion item. The other call sites move to the same placement as well. A test should check three things:
- The SetData container is created with the side-left placement.
- Its controls become read-only when `IsReadonlyMode` is set.
- The accordion lookup finds a matching item and does not throw.